The chart on the altitude tab, and the multi-session curves drawn by CreateChart1, depend on a graphing library imported under the namespace WinGrapth, with a control class named WinGraphControl. That dependency is being replaced by the standard ZedGraph charting library. This form has to build and draw its altitude, speed, heart-rate, cadence, power and pace curves against ZedGraph the same way it does today. Right now the form still names the old namespace and control type everywhere, so it will not compile once the old library reference is gone.

The form pulls its charting types from a namespace called WinGrapth. The altitude chart field wgAltitude is declared as WinGrapth.WinGraphControl and is created in the designer initialisation. CreateChart1 takes a WinGrapth.WinGraphControl as its zgc parameter. Inside the loop over selected sessions, each curve is added with myPane.AddCurve, passing an explicit WinGrapth.SymbolType.None. Unqualified types such as Fill are resolved through the using directive. The reason for the odd namespace name is unclear. The API surface in use (a pane's AddCurve, curve.Line.Width, Line.Fill, Fill, SymbolType) is ZedGraph's, so moving to the real ZedGraph assembly should be a rename rather than a rewrite.

I could add a namespace alias so that WinGrapth maps to ZedGraph, but that keeps a misleading name alive. I'd rather swap the using directive to ZedGraph and change every fully qualified reference: the CreateChart1 signature, the SymbolType argument, the control instantiation and the field declaration. Types used unqualified then resolve through the new using directive. I need to check for name clashes between ZedGraph types and DevComponents or WinForms types now in scope, such as Label or Fill. Colour arguments use System.Drawing.Color, which is unaffected.

Other pieces have to change too. The project reference has to point at the ZedGraph assembly. Any other file or designer resource that mentions WinGrapth needs the same rename. Callers of CreateChart1 probably pass wgAltitude, so they should keep compiling once the field type changes. I also need to confirm that properties set in the designer on wgAltitude exist on ZedGraphControl under the same names. Members on the curve and pane, such as the fill angle of 90F and the line width of 1.6F, should behave the same, but the version of ZedGraph matters.

For testing, the main check is that the build succeeds with no WinGrapth reference left. After that, I'd load a few sessions, up to the 10-session limit, and confirm each curve is labelled from selectedboxes[k] and coloured from the palette. Toggling each flag (altitude, speed, heart rate, cadence, power, pace, smooth) should still produce the expected curves with no symbols and transparent fill.